The splash-to-main test in InicioTests resets state and loads Main by hand, unlike the shared test setup. Because of that it can inherit leftovers such as a stale GameManager.popup flag or earlier log output. It should reset and load Main the same way every other test does.

Today the splash test calls PlayerPrefs.DeleteAll and sets Partida.PAQUETE_AD itself. Later it calls Engine.CargarEscena("Main") and Engine.Correr(3) directly. Partida.Empezar does the same reset but also sets WWW_PROXY and clears Engine.Errores, Engine.Impreso and Engine.Salir. The new JuegoTests rely on that, and on GameManager.popup being reset, so the splash test's hand-rolled version drifts from it.

I can't use Empezar here, because the test must load Splash first and only then reach Main. So I split Empezar into Preparar, which gives a clean state as in a new process with GameManager.popup back to false, and Cargar, which loads Main and runs it. Empezar just calls both. The splash test calls Preparar before setting puntaje and monedas and Cargar at the end. Preparar already sets PAQUETE_AD to 1 when no ad is asked for, so the explicit set goes away. The test must still pin down that GameManager.popup stays false and that InternalAds(Clone) is not active after Main reloads.